The folder watcher misbehaves in several ways. Stopping it leaves the polling loop running forever. A download deleted before it finishes keeps its wait going with no end. Extensions are matched loosely, so short fragments such as "x" or "oc" count as files to scan. The hidden-file check looks in the wrong place. Office documents can be waited on twice, and other files can be stored twice. Database write failures vanish without a trace. Each file should be handled once and correctly, stopping should really stop, and failures should be logged.

Start creates the FileSystemWatcher and launches CheckFolderForNewFiles on a task running `while (true)` with a one-second sleep. Stop only disables and disposes the watcher, so the polling thread keeps reading the directory after the watcher is gone. I want Start to create a CancellationTokenSource and hand its token to the loop, and Stop to cancel it. The loop tests the token in its condition and again right after the sleep, so a cancel that lands during the sleep does not cause one more directory read. A token is simpler than a volatile flag and fits the Task.Factory.StartNew call already there.

The endless wait comes from IsFileLocked. It opens the file exclusively and treats any IOException as "still being written". That includes "does not exist", so the `while (IsFileLocked(finfo))` loop in WaitForCompleteCopy never ends for a file removed mid-download. FileNotFoundException and DirectoryNotFoundException are both IOExceptions, so I catch them first and return false: there is nothing left to wait for. The general IOException branch keeps returning true for files that are really in use. I also drop the comment line about already-processed files, since that case now has its own branch.

ShouldFileBeScanned uses `fileExtension.Contains(extension)`, so any fragment of a listed extension, and an empty extension, counts as one to scan. I switch it to an exact, case-insensitive `Equals` after the dot is removed. The hidden check builds `new FileInfo(e.Name)` from the bare name, which resolves against the working directory rather than the watched folder. Using `e.FullPath` fixes that. The comparison stays an equality, so it still matches only when Hidden is the sole attribute. I am only changing which file is inspected here, not that behaviour.

For Office files, a wait task already starts before the hidden check, so their hidden "~$" lock files are also covered there. The scan branch further down can then start a second wait for the same document. I guard that `else` so it only runs for non-Office extensions. In WaitForFinishAsync, the bool that WaitForCompleteCopy returns is thrown away, and every non-Office file is stored afterwards anyway. That probably stores a file a second time when WaitForCompleteCopy has already stored it. I keep the result and store only when it is false, which mostly means the copy wait threw UnauthorizedAccessException. Office documents are still never stored at that point. I need to check whether every path that returns false really leaves the file unstored.

StoreNewFile catches any exception from `WriteOrUpdateNewFile` and returns silently. The early return stays, because it keeps the database and the queue in step, but I log the exception through `Log.Instance.Error` so failures are visible. I also remove the comments that describe the old behaviour: the substring note on FilesToScan, the unbounded-loop warning, and the working-directory note. The polling comment gains a note that Stop ends the loop.

The watcher test should create a .zip held open with FileShare.Delete, keep it open for a moment, delete it, and then wait until its path appears in SelectNewFiles. That pins down that the wait ends rather than spinning. It would also help to check that a file with a bare fragment extension is not treated as scannable, and that after Stop no further files are picked up by polling.